In the products scene no banner ever shows: the delayed banner coroutine waits and then does nothing. Also, unlocking a title through the buy popup writes a save key the lock display never reads, so the title stays locked. Both should work.

The `delayShowBanner` coroutine in `Products` waits 0.5 seconds and then ends without asking for an ad. The other scenes had the same empty coroutine, and now call `GameManager.ShowBanner()` in it. A shared static `GameManager` is being added that forwards to `GoogleMobileAdsDemoScript`. I'll call `GameManager.ShowBanner()` there, as the other scenes now do, rather than reaching into the ad script from each scene.

The second problem is the buy-popup callback. The switch on `idTypeChoose` writes "ProductsidLockToys" + `idItemChoose` for type 0. The comment next to it admits `LoadLock` doesn't read that key, so a paid title never loses its lock. Type 1 already uses the key `LoadLock` reads. I'll make type 0 write "ProductsidLockTittle" + id to match what `LoadLock` reads, and update the comment.

Any saves already written under the old key won't carry over. Whether they need migrating still needs a look.

A test should confirm two things. First, that a type-0 unlock sets "ProductsidLockTittle" + id to 1 and hides that title's lock after `LoadLock`. Second, that type 1 is unchanged.